The test checking that a malformed outcome file shows as discarded is written as a data-driven theory with one inline case, which hides its name and error code in parameters. Make it a plain single-case test with the values written in directly. It should still check that "File scartato" and the E001 code are reported and that no receipt is saved. This keeps the suite simple and easy to read.

ControllaFile_FileErrato_MostraFileScartato is a Theory with a single InlineData row. That row passes the name "rotto", a broken DatiFattura XML with an unclosed DTE element, and the code "E001". The body threads Nome, Xml and Codice through Controlla, the Contains check on Codice followed by a space, and the path of the receipt file that must not exist. With only one case, the parameters add indirection without adding coverage. The sibling test above it, which asserts buono.dcm is written, reads more directly with literals. The same tidying is going on across the test files, such as merging redundant tests and pulling shared helpers out, so this fits that pass.

I am turning it into a Fact and inlining the three values. The assertions are unchanged. Controlla returns True, Esito contains "File scartato" and "E001 " (the trailing space keeps it from matching a longer code), and Ricevute/rotto.dcm is absent. I am not adding more cases, because the aim here is simplification and not wider coverage. Nothing else in the class depends on the parameters.